When the link to the server fails or times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects and silently resends the same delta or statement. If the first attempt already reached the server, the work runs twice. The caller should get a COM error instead.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and repeat the call on the new channel. A dropped link does not tell us whether the server already received and ran the request, so the retry can apply a delta twice or run an UPDATE twice. I still want the session rebuilt so the next call works. But the current request must fail as a COMException carrying the exception type and message, and the caller decides whether to redo it. Making the call idempotent on the server would be more work and is out of reach from this client. A failure inside the reconnect itself stays unwrapped. Set_Appserver currently leaves the old channel open when it swaps in a new one, so I also abort the old channel there.

The tests already cover the normal path for these calls. I extend them: after Soltar() simulates a drop, AS_ApplyUpdates on "dspEmpleados" and EjecutarSQL with the UPDATE must throw COMException. That confirms the call is not resent quietly.